The Notice of Loss "other insurance" document class is only usable through its concrete Ixrerio type. It does not satisfy the Jalterel.Core.Project.ClaimDoc.INOLOtherInsDoc contract that the other claim-document classes are being aligned to. Its schema annotations also still use the old SchemaUsage and TypeOfData member names. Code that works against the Jalterel claim-document interfaces should be able to use this document like its siblings. Schema generation should describe its Any, Building, Contents and Description attributes with the same vocabulary the rest of the ClaimDoc classes use.

Today NOLOtherInsDoc derives only from XactDoc and exposes Any, Building, Contents and Description as attribute-backed properties. The getters read through ReadBool or ReadString on ATTR_ANY, ATTR_BLDG, ATTR_CNTS and ATTR_DESC. Each getter carries a SchemaMethod attribute with SchemaType.Attribute, SchemaUsage.Optional, and TypeOfData.Boolean or TypeOfData.String. The sibling classes NOLBuildingDoc, OtherInsuranceDoc and DocumentsDoc are moving to implement their Jalterel.Core.Project.ClaimDoc interfaces and to lowercase/prefixed enum members such as SchemaUsage.optional, TypeOfData.type_xbool, type_string, type_integer and type_double. This class has to follow so that it compiles against the renamed enums and can be consumed through the interface.

I add INOLOtherInsDoc to the base list using the fully qualified name rather than a using directive. That matches how the siblings do it and probably avoids ambiguity with the ClaimDoc namespace name. I need to check that the interface's members match the existing property names and types: bool Any, Building and Contents, and string Description. I also need to check whether it requires anything the class doesn't yet have. NOLBuildingDoc gains an Impacted attribute, so this interface may carry something similar; that still needs a look. The boolean attributes map to type_xbool and Description to type_string. SchemaType stays Attribute here, unlike OtherInsuranceDoc, which moves off AOS_Demand. RequiresReview stays true, and the getter and setter bodies are untouched, so the stored XML is unchanged.

Any other references to the old enum member names elsewhere also need updating. A test should confirm that a NOLOtherInsDoc instance is assignable to INOLOtherInsDoc. It should also confirm that reflection over the getters yields optional usage with type_xbool for the three booleans and type_string for Description. Finally, reading and writing each property should still round-trip the same attribute values.